In the alchemy screen code (class HomeAl), several local variables have names that hide what they hold. The first material in the selection is called get_item2, which reads like a sibling of the result field get_item. The special-recipe candidate is called checkAlChecki. Integer ids read from the item table are called item, and a material pulled from a vector is called item2. This makes the level-up and recipe-matching logic easy to misread. Locals should be named for what they hold, and behaviour must stay exactly the same. Sibling home screens are being cleaned up in the same way.

When the selection has two or more entries, the material-combining routine reads the first one into get_item2. It then checks whether every other entry has the same id and, if so, uses the first item's lv and id to build a levelled-up get_item, capped by l.getItem(..., 28). Because get_item2 sits so close to get_item, which is the output, it is easy to confuse the input material with the result. I will rename it first_item, since that describes exactly what it is: element 0 of sozai. The value returned by checkAlSp(sozai) is a special-alchemy candidate that replaces get_item only if its book entry is 0. I will call it sp_item, which matches the spAlchemy flag set beside it.

In the recipe routines, `int item` holds an id taken from columns 12 through 16 of the item table, both when it comes from l.getItem(recipe.id, 12 + i) and when it comes from tCw.parse(l.item[index][12 + i]). An int named item next to many Item objects is misleading, so it becomes item_id. Inside the matching loop, item2 is an element of v that is compared by id against that ingredient. Calling it sozai_item fits the existing name used in the same-id loop above.

I am doing a plain rename and nothing else. Restructuring these loops, for example pulling out a helper for the same-id check, would invite behaviour drift in logic with several edge cases. Those cases include the sozai.size() == 3 increment, the level cap, the early break when an item id of 0 appears, and the break after a match. Every rename is a method-local variable, so I have to make sure each use inside its scope is updated and that nothing else captures the old names. The compiler will catch any use I miss. I also need to avoid clashing with existing identifiers: sozai_item is already declared in the earlier routine, but the new one is in a different method, so there is no conflict.

Behaviour should be byte-for-byte the same. A test, if one is worth writing, should pin down the results that could change by mistake. Combining two or three identical materials should give the same capped level. A special-alchemy substitution should still happen only when that book entry is 0. The recipe sozai_c count should match for a given material vector.